Only the example level can be loaded and played in the harness today. The game's two tutorials cannot be run at all, so their scripted walk-throughs go unplayed and untested. I want both tutorials to be loadable scenes that can be started from the command line as `tutorial 1` and `tutorial 2`. Each needs its own board, waves, starting resources and every tower type the tutorial asks the player to build or upgrade. The example level must keep exactly its current layout and behaviour.

The scene file has a single scene, `Level`. `BuildLevel()` always builds the same board. Two walls at squares (3, 0..5) and (6, 2..7) bend the route. A ground path spawns at (-10, 0, 0) and has one exit at (8, 0, 0), with the positions hard-coded in `GroundPath`. There are three waves of crawlers and drones and 100 starting resources. The HUD is handed only four towers: gun, skywatch, comm and holding. The skywatch has no upgrade. The tutorial handlers can't be driven from this. They need the disruption, flame, mortar, reaping and rocket towers in the build menu, a skywatch that can be upgraded, more money, and boards that differ from the example.

I don't want three nearly identical builders, so I'll give `BuildLevel` a map number and register three scenes against it with lambdas: map 0 for the example and maps 1 and 2 for the tutorials. The cameras, A* graph, audio, spawn manager, game control and HUD are shared, and only a few spots branch on the map. The walls go inside a map-0 branch. Map 2 gets its own obstacles at (2, 0..2) and (4, 0..2), which leave a corridor down column 3. Map 1 is an open board.

For the paths, `GroundPath` will take a spawn point and an array of exits instead of fixed coordinates. I'll add a `SquareCentre(x, z)` helper that maps grid squares to world positions as ((x − 5)·SquareSize, 0, (z − 4)·SquareSize). With the spawn row at 4, square (0, 4) is (-10, 0, 0) and square (9, 4) is (8, 0, 0). Those are exactly the old spawn and exit, so map 0 doesn't move. Map 1 spawns on row 5. Map 2 puts the near exit at (3, 0) first in the list, ahead of the far one. Every exit becomes both a dynamic destination and an exit indicator. The per-index names "Exit0", "Exit1" keep them distinct.

The waves branch three ways. Map 0 keeps its three. Map 1 has five waves, mostly scouts plus one lone drone on the flight path. Map 2 has five waves with a titan flagged `m_isBoss` in the fourth. The tower set grows to all nine types and is kept on `LevelObjects.Towers`, so the HUD and the tests read one list. `TowerPrefab` has to set each new type flag. The reaping tower also needs a `ReapingCircle` child, and the comm turret gets `RotateSlowly`. The skywatch gains a level-2 upgrade for the tutorial's upgrade step. I'm also raising the holding tower's sixth argument from 1 to 2. Tutorials start with 400 resources. After the HUD is built, map 1 or 2 attaches its tutorial handler; I still need to check that those handler classes expect exactly this setup.

Other code has to change with this. The program's argument switch needs a `tutorial` case that picks map 2 when the second argument is "2", with the usage text updated. The tutorial watches upgrades through the completion callback and needs the old tower still selected when it hears the event. So `GameControl.TowerUpgraded` should clear the selection after invoking the callbacks, not before. `TowerSelectedDialog.UpgradeButton` should stop clearing the selection itself. The dialog should also refresh its buttons every frame, because the tutorial's flags can enable or disable them while it's open.

A test should play each tutorial from its first message to its last, using real presses, holds and taps on named squares. Along the way it should check that taps outside the allowed square don't open build mode and that resources are still 400 before the first build. It should also check that the sell button stays disabled when the tutorial forbids it. The existing level tests pin map 0, so they must keep passing unchanged.